The recapitulation report counts white and red samples wrong. Every sample lands in the rosé column, and the young and older white and red columns stay at zero. The counts should match the wine type names actually stored in the database, so the summary shows the real split by colour and age.

The recapitulation counts samples with a local helper, Type. It compares the sample's GrapeVariety.WineType.Name with a literal string, and Young compares WineVintage against youngWineVintageThreshold. The literals are "Bílé víno" and "Červené víno". The wine type names stored in the seeded lookup are probably just "Bílé" and "Červené", and I still need to check the seed data to confirm that. If they are, no sample matches white or red. Rosé is defined as neither white nor red, so it absorbs every sample.

The smallest fix is to make the literals match the stored names. I could match on WineTypeId instead, but then this report would depend on the seeded ids staying stable, so I'll keep the comparison by name. I also still need to check whether other exporters compare against the longer strings. A sample with no variety or wine type still counts as rosé, and that stays the same. A test should build a recapitulation from a fixture with white, red and rosé varieties and vintages on both sides of the threshold, then pin down each count.